When the map view opens or its data is initialised, the chosen account's towers load without the map box moving to where that account is located. The view should centre on the selected account's position and show the towers around it, so users see their own area.

Right now InitDataHandler calls InitOwnLocations and then InitMapTowers straight away. ComponentLoad only resets gridsInited and, when tower rows already exist, clears Tab.Data and recounts mobilizers. Nothing asks where the account in Tab.UuId actually is, so towers are fetched for whatever box is current, not the account's location. I'll have both paths send WorldNotes.GetLocationPosition with Tab.UuId instead. The answer handler moves the box and then loads the towers, so InitMapTowers drops out of InitDataHandler. Calling it there as well would fire a second, probably stale, tower request that could land after the positioned one.

ComponentLoad now sends the request every time, not only when rows exist, because a freshly shown tab also has to centre. The handler for the position answer, and the note itself, still need wiring up in the mediator and world proxy, and I should look at what happens when an account has no position. A test should check that the box ends up at the account's coordinates and that towers are requested only once.